Several string helpers in Module1 still have opaque short names such as dln and dov, while other helpers are being given descriptive names. The tests call these helpers directly, so they must follow the new names and keep compiling. They should also read clearly as appending a character and as less-than comparison.

The tests in this class exercise Module1 string helpers through their raw names. One test calls dln to append '!' to a string after dlw joins a tail onto it, then checks the full text. The comparison test checks that FindString's sign and StringEquals agree with the expected order, and that dov is true exactly when the sign is negative. Module1's helpers are being renamed: iterator helpers become IteratorEquals, IteratorNotEquals, Dereference and Increment, destructors become Destroy and TidyVector, and NameLess now calls StringLess where it used to call dov. The old test calls would therefore stop compiling. The fix is to switch the tests to PushBackChar and StringLess.

I leave dlw alone because it probably has not been renamed yet. That still needs a check against Module1 before I touch it. The assertions stay as they are apart from the dov call. The tests should still pin the same behavior: appending '!' yields "56789abcde-and a tail that makes it long!", and StringLess agrees with the sign of FindString.